On this form, the second text box (TextBox2) is created hidden, with no position or size, so users cannot see or use it. It should appear on the form, placed sensibly among the other controls, so that whatever it holds can be seen rather than staying invisible.

Right now _TextBox2 is built with only a Name and Visible = false. It has no Location and no Size, so even if it were shown it would sit at the default origin with a default width. The other controls in this initializer, such as _TextBox1, the buttons and PictureBox1, all get explicit positions. To make it usable I drop the Visible = false and give it a Location of (10, 300) and a Size of 360×20. That puts it just below the photo-link row around y 268, and to the left of PictureBox1, which starts at x 520. The fix is to lay it out explicitly like its neighbours instead of just flipping visibility. This matches a wider pass over the dialogs that fills in positions the designer code was missing; the HSP calculation form gets the same treatment.

One thing still needs a look: whether any code toggles TextBox2's visibility or relies on it being hidden. I also need to confirm that nothing else already sits at that spot, probably between y 300 and 320. A check should confirm that the text box is visible with the stated location and size, and that it does not overlap the photo controls or the bottom row near y 445–460.